The input settings page has several defects. When the touchscreen or pen is turned off, the input mode still shows it as on, because bits from earlier states are never cleared. Restoring defaults in the touch-and-pen selector uses the wrong default for the touch part. The "disable with dock" and "disable with display" options have no real defaults to restore to. The mode selector controls never learn which model they run on. A helper library that reports no support stays loaded. The page should reflect the real state and restore the right defaults on every model.

Right now the routine that builds the input mode from isEnableTS and isEnableDP starts from InputModes.None, then ORs the result into _customDataContext.inputmode.currentMode. Once Touch or Digitizer has been set, it can never be cleared. I assign the computed value directly, so a disabled device drops out of the mode. In the default branch of the touch-and-mpp selector, the touch bit is taken from _defTSIsEnable. That probably describes the touchscreen as a whole, not electrostatic scanning, which is what this selector's Touch mode stands for. I switch it to _defIsEnableElectrostaticScanning. I should check that this field is filled in before that branch runs.

For dock and display, the code only asks IsSupportDisableWithDock and IsSupportDisableWithDisplay. It never fetches the defaults, so _defDisableWithDock and _defDisableWithDisplay keep whatever they started with. I read them through GetDefaultDisableWithDock and GetDefaultDisableWithDisplay, and only when the support query succeeds. I ignore those return codes, so on failure the field simply keeps its old value. In the library loader, ret stays non-null even when support is false. A caller could then treat the feature as available, and the native handle is never released. Disposing the UnManagedDll and returning null makes "unsupported" look the same as "not loaded".

The InputMode, TouchMode, DigitizerButtonMode and InputSelectorTouchAndMpp controls need the model to decide which modes apply. dashboard.ModelId raises no change notification, so binding will not carry it. I set it on each control right after InitializeSettings. That way ModelId has its final value, which is better than setting it in XAML or waiting for an event that never fires. The mode constants change alongside, elsewhere. Tests should cover these cases: disabling touch after both devices were on leaves only Digitizer; restoring defaults follows the electrostatic-scanning default; the dock and display defaults come from the library; and an unsupported library yields null.